Picking a device in the devices lookup sometimes loads the wrong device's settings (IP, port, password, time adjust, access profile, GPRS, IMEI), or fails outright. The code treats the selected value as a 1-based row number in the device table, but that value is the device's identifier. Once identifiers are not exactly 1, 2, 3 in table order, for example after a device is deleted or the table is sorted differently, the screen talks to the wrong terminal. The selection should always load the device the user chose. Separately, each connectivity check should release its ping resources when it finishes.

Today, when a device is chosen in lookUpEdit1FromDevices, the handler reads its EditValue, converts it to an integer, subtracts one, and indexes allDevices.Rows with the result. It repeats that conversion for every field it reads: Ip, Port, Password, TimeAdjust, IdDevice, OIDTimeTrack, OIDGPRS, Alias for the disconnected message, AccessProfile, AccessPassword, GPRSEnabled and Imei. The comment beside it says plainly that EditValue is a 1-based row number. That assumption is the bug. The lookup's value is the device id, so position and id only agree by coincidence.

The fix is to stop treating the value as a position. I will find the row whose IdDevice column, as a string, equals EditValue as a string, hold it in a local deviceRow, and read every field from that one row. This also removes about a dozen repeated parses of the same value, which made the block hard to read and easy to get wrong in one place. I considered keeping the index and adjusting the offset, but no offset is correct when ids have gaps or the row order changes. Selecting by primary key on the DataTable would need a key defined on allDevices, and I would have to check where that table is built. A LINQ match over Rows.Cast<DataRow>() needs nothing else, and the table is small. I still need to check that System.Linq is imported in this file.

Comparing as strings avoids guessing the column's type. It does assume the lookup's value and the IdDevice column format the same way. A number stored as text with leading zeros would not match an integer value. I will use First rather than FirstOrDefault. If nothing matches, the table and the lookup disagree, and failing loudly at that point is better than going on with a null row. I still need to check how an exception from this handler reaches the user. The rest of the logic stays as it is: the DBNull check that maps AccessProfile to OPEN, the first-character read of GPRSEnabled with 'N' as the fallback, the "as string" read of OIDGPRS, and the early return with a warning when IsDeviceConnected fails.

While I am in this file, IsDeviceConnected creates a new Ping and calls Send without ever disposing it. Ping is disposable, and this check runs every time a device is picked, so handles pile up for the life of the screen. Wrapping the Ping in a using block and assigning the reply inside it fixes this. Nothing else changes: the null-reply check and the surrounding try behave as before.

Other handlers on this screen probably read allDevices the same way. Anything else that subtracts one from EditValue should get the same treatment, and I will search the file for it.

For tests, the existing screen test sets EditValue to 1 and now also checks that "Add all" sends nobody on when nothing has been imported and the source list is empty. That shows the selection path runs cleanly. The test that would actually pin this fix builds allDevices so that the device with a given IdDevice is not at that position, for example ids with a gap or rows out of order. It then selects that id and asserts that CurrentDevice's IP, port and IdDevice come from the matching row rather than the row at that index.